The loc planning class no longer builds against the shared database layer. The base class's Save_ToDB and Delete_FromDB now take optional parameters: a record id, a flag to skip custom-method checks, and a history note. The old parameterless overrides no longer match. The class needs to compile again and keep its current save and delete behaviour.

Right now the class overrides Save_ToDB() and Delete_FromDB() with no parameters. Save_ToDB passes to base.Save_ToDB() when ID is not -1. Delete_FromDB first reads the lp_anomalie rows for id_pianificazione through GetTableData with a GetData_Par. Since the base signatures have changed, these overrides no longer match anything to override. GetData_Par probably now comes from the TelneVia.DbProviderModels namespace, so the file also needs that using. The cerd class is getting the same signature change on its Delete_FromDB.

I'll copy the base signatures exactly, defaults included. I won't add overloads, because a parameterless method marked override would still have nothing to override. The inner call to base.Save_ToDB() keeps working through the defaults. It does drop whatever p_id, p_escludiControlloMetodiCustom or p_note_storico the caller passed, though, and I still need to decide whether those should be forwarded. A test should check that an existing ID still goes through the base save, that the ID == -1 path is unchanged, and that delete still handles the related anomalies.